The test suite's in-process HTTP server is fragile. If a test's request handler throws, the exception escapes the serving loop, and the test fails confusingly or hangs instead of seeing a bad response. The ImageExists2 test also misnames its no-content case: it serves a 204 under a path called "moved", which suggests a redirect the test never checks. And the J4.40 diagnostics test's name no longer says everything it covers. Handler failures should surface as ordinary responses, and test names should describe what they exercise.

The test server loops on `_listener.GetContext()`, calls `handler(ctx)` inside a Try, and closes the response in a Finally. There is no Catch, so an exception thrown by a handler still closes the response but then propagates out of the serving code. Depending on how that loop runs, it probably ends the loop or faults the background work. Later requests from the same test then get no answer at all, which is much harder to diagnose than a plain bad status.

I want to add a Catch that swallows the exception and leaves the Finally to close the response. The client then gets whatever the handler managed to write, or an empty default reply, and the assertion in the test reports the mismatch. That beats rethrowing, because the listener thread's failures never reach the xunit test thread directly. I'll leave a short comment saying the failure shows up in the response. One thing still needs a look: the loop around it should keep going after a caught exception.

In the ImageExists2 test, the "/img/moved.png" route replies 204, not a redirect. Renaming it to "empty.png" makes the intent plain: a successful status with no image body must count as not existing. The matching assertion has to use the new path. Finally, I'll rename the J4.40 CommandAsSql test so its name says it checks the generated call with every parameter and also that memory is reported. The body probably needs an assertion on that reporting, which I should confirm.